Rows typed straight into the command grid don't reliably survive a save. Under Mono, moving to another row seems to drop the pending edit. A freshly added row can also hold DBNull in its boolean columns. Anything entered by hand should end up in the saved file.

The grid is bound to a DataTable that is built from the item type's fields. Each column is added with only a name and a type, so a row created through the grid's new-row slot starts with DBNull everywhere. For boolean fields that breaks later, because Convert.ToBoolean rejects DBNull. Separately, the value typed into a cell reaches the DataRowView, but the row's edit stays pending. Under Mono, moving the current cell to another row cancels that pending edit, so the row is lost before SaveFile runs.

I'll give each value-type column a DefaultValue equal to the field's default, created with Activator.CreateInstance, so a grid row looks like a new T. I'll also handle CellValueChanged by calling EndEdit on the row's DataRowView and wire it up in the designer. A null-conditional covers rows that have no bound item.

The test types two programs into FileName, moving to the new row after each. It then saves and checks that both FileName elements appear in the XML, in order.